Fields tied to a lookup table have no way to open a zoom: pressing F5 does nothing. Users should get a list of that table's codes (narrowed where needed, e.g. the phases of an article), and the chosen code should go into the field.

The form and text box side is being wired so that F5 on a field with a table number calls into NTSZOOM. That call passes the table number, the company code and a filter, and expects True with the chosen code left in the shared strIn. NTSZOOM has no such entry point yet, so I am adding one.

I am keeping it as a single function that switches on the table number. Each table later gets its own Case that sets the title and the DataTable, and the shared tail does the rest. It opens the list with Apri and copies the first column of the picked row into strIn. If Apri returns Nothing, probably because the user cancelled, the function returns False and leaves strIn and the field as they were.

For now no table is wired. Every number falls into Case Else, which shows "Zoom della tabella n non disponibile." and returns False. strDitta and strFiltro stay unused until the first Case needs them, for example the article filter for phases. A test should check that an unknown table number shows that message, returns False and leaves strIn unchanged. Once a table exists, a test should also check that picking a row puts its code into strIn.